The slot-swap logic in the skill slot controller's ChangeSlotSkill is hard to read. Its locals are called skillButtonController, skillButtonController2 and num, so a reader has to trace the whole method to learn which is the slot being dropped onto, which is the slot the skill came from, and what the index means. The special cases for slot 4 and the super-awaken buff make that worse. I want the method to read plainly, with names that say what each value is. Behaviour must stay exactly as it is: same swaps, same popup, same selection state.

ChangeSlotSkill(index, skillId) first finds the slot whose index, as a string, equals the index argument. It then scans skillSlotList for the first slot that already holds skillId and keeps both that slot and its position. If no slot holds the skill, it writes skillId into the found slot and updates the selection. If a slot does hold it, there is first a guard about slot 4. Next comes a branch for when the skill comes from position 4. If the destination's skill does not contain Constants.SUPER_AWAKEN, the skill moves over, slot 4 is cleared, the destination is selected, and the method returns. If the destination holds a "Buff_SuperAwaken" skill, a one-button popup names that skill and the method returns. In every other case the source is cleared, and it gets the destination's old skill back unless that skill equals skillId. Finally the destination is set to skillId and IsSelected is set on every slot by comparing its index with the argument.

None of that is wrong. The problem is that skillButtonController and skillButtonController2 look interchangeable even though one is the drop target and the other the origin. The branch reads "if num == 4", which hides the fact that it is about where the skill came from. The existing comments already talk about "target" and "source", so I'll rename to match them: targetSlot, sourceSlot and sourceIndex. Then the code and its comments use the same words.

I'm deliberately not restructuring. I could fold the loop into FindIndex, or pull the slot-4 and super-awaken cases into helpers. Either would mix a behavioural risk into what should be a trivially reviewable edit. The order of OnSetData calls matters here. In the swap, the source is cleared before it may get the target's old value. In the slot-4 move, IsSelected is set on the target before the early return. Keeping every statement in place and only changing names guarantees that order survives. The early returns in the slot-4 branch still skip the final selection loop, and that stays as it is.

On edge cases, Find can return null if no slot matches the index, and targetSlot is dereferenced later. A rename changes nothing there. Whether that case can happen from the callers is a separate question that probably deserves its own look. The same-skill case, where target and source are the same slot, still clears and then resets to skillId. The same sweep applies to other classes with flag, num, text and similar names, such as the doppelganger, team arena mate, gold shop and tooltip code. Those get the same rename-only treatment.

Tests should pin the current behaviour, so the rename can be shown to be inert. They should cover these cases:
- swapping two normal slots exchanges their skills;
- dropping a skill already in the target leaves it unchanged and selected;
- moving out of slot 4 onto a normal skill leaves slot 4 empty and selects the target;
- moving out of slot 4 onto the super-awaken buff shows the popup and changes nothing;
- after any completing call, only the slot matching index is selected.